The springs dialog, dlgSprings, does not come together as one class. Its code half sits in a namespace of its own, DalroRia, while its designer half is in PROSprings. So the form that the rest of the springs add-in and its tests reach as PROSprings.dlgSprings is missing its behaviour, and the other half is a stray class with no layout. Please make the dialog a single, working form in the PROSprings namespace. A new spring dropped from the catalogue, or an existing one double-clicked, should then open the real dialog, with its controls and state all reachable by their usual names.

The code half of dlgSprings opens with Namespace DalroRia. The designer half of the same partial class is declared under Namespace PROSprings. VB only merges partial declarations that share a full name, so today these are two unrelated classes. The one in PROSprings has InitializeComponent and the controls but none of the dialog logic. The one in DalroRia has the logic but no layout. Everything else in the add-in, such as SpringCompression, lives in PROSprings and expects one complete form there. The new drop handler will construct dlgSprings and show it in new mode. So will the tests that drive it through reflection. All of them need that single form.

To repair the split, I rename the namespace to PROSprings. Doing only that would not compile. Once the halves merge, every field that the code half declares for itself would clash with the same declaration in the designer half. The designer half already declares m_cIZElement, under its Private members region, and with this change it will type it as plain IZElement through an Imports of interop.ICApiIronCAD. The code half declares the same field again as interop.ICApiIronCAD.IZElement. It also declares m_bOnInit, m_bUpdateComponent, m_cCompression, m_cExtension, m_cTorsion and m_objShapePart, plus a long run of Friend WithEvents controls. Those include txtDescr, txtPN, ComboPNMode, TabTypes, the torsion and extension combos and toggles, the material combos, GridCustom and ComboUOM. These probably exist only because the code half had to stand alone while it sat in its own namespace. With the merge they become duplicates, so I drop the whole block from the code half and let the designer half be the one owner of fields and controls.

The other route the code suggests is to keep the declarations in the code half and strip them from the designer half. I reject it. WithEvents controls belong next to InitializeComponent, which creates and wires them. Splitting ownership would also leave the designer half unable to compile without the code half. Keeping one set of declarations where the form's layout lives is the usual shape and the smaller risk.

One edge needs care before I remove anything. Every field I drop must really be declared on the designer side, with a compatible type and a WithEvents modifier wherever a Handles clause depends on it. m_cIZElement is confirmed. The private state flags, the three spring models, m_objShapePart and each control still need a check against the designer half. Any that turn out to be missing must move there rather than vanish. The doc comments on m_bUpdateComponent and m_cIZElement say what sets them, and for m_cIZElement which routine reads it, and those notes should be kept wherever the fields end up. Any code elsewhere that named DalroRia.dlgSprings also needs a look.

Related work runs at the same time. The licence enum members in SpringCompression now carry different names, its new shape is created with a different type constant, and there is a new catalogue drop class in PROSprings. Only the namespace fix matters for this file, but the others have to compile against the merged form.

The tests should pin down that PROSprings.dlgSprings loads and exposes its controls by name. They read ToggleFastCompression, ToggleFastExtension and ToggleFastTorsion through GetProperty, which only works because WithEvents fields compile to properties. They should also check that a dropped compression, extension or torsion spring lands in the scene with its data component and its coil lofts. That proves the logic and the layout are one class again.